The TimeUnitExtended enum now uses lowercase unit abbreviations for milliseconds, seconds, minutes and hours, so the timeline editor's time-to-distance conversion code no longer builds: its switches still refer to the old capitalised unit names. Other places in the acquisition and processing view models have the same problem with other old unit names. The timeline editor should build again and keep converting between durations, pixel distances and display units exactly as it does today, for every unit level, so that timeline widths and durations stay correct.

This file converts between time and timeline distance in four places. The first scales a TimeSpan to a distance using the total milliseconds, seconds, minutes or hours, depending on timeLineViewLevel. The second turns a time number into milliseconds using factors of 1, 1000, 60000 and 60 × 60000. The third turns a distance divided by unitSize into milliseconds. The fourth divides a millisecond duration by 1, 1000, 60000 or 3600000 to get the outputLevel unit. Every switch labels its cases TimeUnitExtended.Ms, S, Min and H, and then days. Those four capitalised members no longer exist, because the enum now spells them ms, s, min and h. The switches therefore fail to compile. The days case keeps its name and still resolves.

The fix is to relabel the case arms. Each arm's body stays exactly as it is. I could instead put the old names back into the enum as aliases with the same values. I'm avoiding that because the enum is shared, and it is probably shown to users in unit selectors through its names. Duplicate members could then show up twice, or ToString could return the wrong name. Moving the callers to the new names keeps one name per unit. I need to make sure each old name maps to its own unit: Ms to ms, S to s, Min to min, H to h. If a case were mislabelled, it would either be a duplicate-case compile error or silently fall through to another branch. Either way, widths would be off by a factor of 60 or 1000.

The same rename reaches beyond this file. The item class in the timeline editor sets Second as the default for durationUnitLevel and uses it as the fallback for the start and stop delay units, so those become s. The acquisition view models use CycleTimes and Frame, and both now map to Cycles. The processing chart compares against CONTINUOUS, which no longer exists; that check should rely on IsLongAsPossible alone. The processing view model also picks up some unrelated signature and API adjustments in the same build break. I'll still grep for any other remaining old member names.

Tests should pin each unit level through each conversion. A one-second span at level s should give unitSize, and the same span at level ms should give 1000 × unitSize. Converting a distance back to milliseconds and then to an output level should round-trip. Each renamed level should land in its own arm and never in the default branch.